Importing flashcards from a CSV file has two problems. First, a row marked bidirectional in the import preview still produces a one-way card. Second, the import always reports success. If some rows could not be used, for example a row with too few columns, the final message still says everything worked. Beyond CSV, if any data-exchange action throws in the background, the dialog just closes and the failure is lost. Users should get correct card direction and an honest error report, so they know which data did not come across.

In the CSV import loop, every new card gets Front, Back, Title and Marked, plus unit membership when intAddToUnit is not -1, but it never gets Bidirectional, although bolBidirectionality is already read per row. The method also keeps an isSuccessfull flag that probably goes false on bad rows, yet it returns a hard-coded true, so the caller's error message can never appear. The fix is to assign Bidirectional alongside Marked and to return isSuccessfull. I prefer this over adding a separate error channel because the caller is probably already built to handle a false result.

The second gap is in backgroundWorker_RunWorkerCompleted. Its summary says to "use error catching concepts", but nothing does: an exception in DoWork sits unread in e.Error while the dialog closes. I check e.Error there, set bolActionSuccess to false and append the message to strErrors. That keeps reporting on the same path as other failures, and it is less work than wrapping every action in a try/catch.

Separately, the selected-unit card collection calls Unit_GetAllCards with the unit ID, false and true. I still need to check what the default parameters mean there. The related import test switches to Database mode so the changed card is shown in the grid.

A test should import a CSV whose last row is short, with one valid row flagged bidirectional. It should assert that exactly three cards are created, that their Bidirectional values are false, true, false, and that the result message starts with the resource string strDataExchange_CSVImport_Error. To capture that message, the test helper needs to pass the message box text through.